The drawn bends and horizontal legs of a bar can end up smaller than the bar diameter allows, so a detail drawing can show tight corners or stubby legs that no one could bend on site. Each bend radius and each horizontal leg should stay at least a set multiple of the bar diameter, so the drawing stays buildable.

This drawing class keeps ftCornerRadius and ftHBarLength for the bent bar, together with ftBarDiameter. Nothing ties the first two to the diameter. A small radius or leg passed in, or left at a default, goes straight into the drawing even when the bar is thick. The rule I want is simple: the radius is at least _sc_ftCornerRadiusFactor times the diameter, and the leg is at least _sc_ftMinHBarLengthFactor times the diameter. A private Calc that raises each value with Math.Max does this. It leaves larger values alone and only lifts ones that are too small. I prefer that to rejecting small inputs, because callers can keep passing what they have. I still need to confirm that those two factor constants exist with sensible values.

Calc has to run after ftBarDiameter is set and before the Draw methods use the values. The constructor is the likely place, and any setter that changes the diameter later would need to call it as well. A test should check three things: for a given diameter, a too-small radius and leg rise to exactly factor times the diameter, values that are already larger stay unchanged, and values at exactly the minimum stay put.